The test helper that taps named controls only finds tk2d buttons, so tests cannot focus Unity UI input fields such as the chat target and message fields by name. Tests therefore set field text directly and fire end-edit events by hand. That skips real typing. Tests should be able to press a named input field and then type into it, just as a player would.

At present, Press(name) looks through every tk2dUIItem. It taps the first one whose own name, or whose parent's name, matches, provided it is active in the hierarchy and not already pressed. It returns true when it taps something. Unity UI InputFields are not tk2dUIItems, so a name like "_messageField" never matches. The chat tests work around this by writing .text and calling onEndEdit directly, which skips focus and real typing. I want Say to press the target field only when whisperTo is non-empty, press the message field, and use Type for both.

The plan is to keep the tk2d search first, so existing button behaviour does not change. If nothing matches, I scan FindObjectsOfType<InputField>, call ActivateInputField on the first field with an exact name match, and return true. The message field is a SolvaraInputField, which is probably an InputField subclass, so the scan should find it; that needs a check. FindObjectsOfType probably returns only active objects, so the activity check matters less here. A test should pin down that whispering and plain messages both arrive after typing.